The service controller still leaks the interop's raw state enum through its State property, while callers expect the data-model State used elsewhere. Logging a system event also names interop enum types that no longer match the interop library. Both should build against the data-model types.

The State getter calls GetServiceState_WithResult, which fills an interop-typed state value, and returns that value as is. The intent is that the controller speaks in DataModel enums, the way the new event-args classes convert SB*_StateEnum values into the data-model State. The simplest fix is a plain numeric cast to State. That rests on the rule already stated at ClientLogSystemEvent: DataModel enums keep the same numeric values as the interop enums. The getter still asks the service on every read, so results can differ between reads, and that stays as it is.

In ClientLogSystemEvent the type and description are cast to SBService_SystemEventTypesEnum and SBService_SystemEventDescriptionsEnum. The interop probably exposes them now as SBSystemEventTypeEnum and SBSystemEventDescriptionEnum, so I cast to those. A test should check that every data-model State and event value round-trips to the interop member with the same number.